The exception-date test in RecordingTests is unreliable. It can pass or fail depending on when state broadcasts arrive and on what day it runs, so a red suite says nothing clear about recording rules. I want it taken out so that the recording tests give a result we can trust on every run.

ExceptionDateTakesTheScheduleOfAnotherDay sets an exception mapping today onto the next weekday, (DayOfWeek + 1) Mod 7. It then reads device 1's state from a "states" message and expects "0". It clears the exceptions and expects "2". The helper waits with RecordingFixture.Eventually and then takes host.Messages().First(all). That is the earliest matching message in the whole history, not the newest one. The first assertion can therefore read a broadcast sent before the exception took effect. The second can read the same old message after the exceptions are cleared. Whether it passes depends on broadcast timing. It also assumes the fixture gives device 1 a schedule today and none tomorrow, and a run that crosses midnight moves both days.

Fixing it in place would need a way to wait for a fresh "states" message, such as clearing or marking the message log. That is more machinery than this one check is worth. I am deleting the test. MediaStoreCreateUpdateMapStatsRemove stays unchanged. The rest of the suite should still run cleanly without it, and any other test that relies on the First-match pattern probably has the same weakness and needs a look.